When several records share the same time_stamp and processing stops partway through that group, the next run skips the rest of the group. The resume filter only takes records strictly after the last saved time_stamp, so those records are never processed. Resuming should pick up exactly where the last run stopped, and records tied on time_stamp must not be lost.

At present the names query bounds records with time_stamp > :TSStart and time_stamp <= :TSEnd, and ANDs that with NameQryExpr. When bNameQryChg is true the lower bound is dropped. Progress is saved per record as last_ts. When a run is interrupted in the middle of a group of rows that share one time_stamp, the strict greater-than excludes the unprocessed rows of that group on the next run. Switching to >= would process the already-handled rows of the group a second time. So time_stamp alone can't mark a position. I need a tie-breaker, and pk is the natural one.

I'll change the lower bound to (time_stamp > :TSStart) or (time_stamp = :TSStart and pk > :PKStart), and pass last_pk as a second parameter next to TSStart, only when !bNameQryChg. This only holds if the query's ORDER BY is time_stamp, pk, which I still need to check. Wherever last_ts is saved, last_pk also has to be saved and loaded, and given a sensible initial value on a first run. A test should stop processing midway through several rows with the same time_stamp, resume, and check that every row is handled exactly once.